The UI code for tower group options is cluttered with fully qualified type names, such as DRADEREX.AddIns.Tower.Engine.GroupGranularity, TowerParameters, GroupSection and TowerGroup, written out in full each time. Similar long names (global::Newtonsoft.Json…, global::DRADEREX.AddIns.Tower.Shared…, System.Windows.Forms…) appear across the related Ui partial files. This makes signatures hard to read and out of step with the rest of the code, which uses short names. The wanted outcome is the same behaviour with short type names throughout, so the group-option code reads like the rest of the UI layer.

Right now the group-option members spell out the full Engine namespace every time. That covers the SelectedGranularity property and its cast from cmbGranularity.SelectedIndex, WriteGroupOptions and ReadGroupOptions taking a TowerParameters, the LINQ projection that builds a GroupSection per non-zero entry, and the GroupTitle and FillGroupGrid helpers that take a TowerGroup or a list of them. The code works, but the prefixes make every signature long. Nothing in these members needs the prefix for any reason I can see, since they all refer to the one Engine namespace.

The fix is to use the short names and let namespace resolution do the work. This file sits in DRADEREX.AddIns.Tower.Ui, so a bare GroupGranularity or TowerGroup only resolves if the file imports DRADEREX.AddIns.Tower.Engine. A sibling partial file already has that using, but usings are per file, so I still need to check this file's header and add the import if it is missing. The other option would be to drop only part of the prefix and write Engine.GroupGranularity, which resolves from inside DRADEREX.AddIns.Tower.Ui. That is still noisier than the style elsewhere, so I'd rather use the full short name. In the sibling files the same cleanup applies to RotationOptions, AmsTowerWriter, TextBox and NumericUpDown, and to the Newtonsoft calls, where a using Newtonsoft.Json is needed for JsonConvert, JsonSerializerSettings and ObjectCreationHandling.

The real risk is ambiguity. If any imported namespace, or the Ui namespace itself, also declares a type called GroupSection, TowerGroup, TowerParameters or GroupGranularity, the short name either fails to compile or, worse, binds to a different type. A type in the enclosing namespace would win silently over an imported one. So I need to search the project for those names before dropping the qualifier. The enum cast depends on the combo item order matching the enum, and the clamping with Math.Max(0, …) and Math.Min(2, …) stays as it is, so the change should not affect behaviour.

Since this is meant to change nothing at runtime, a clean build is the main check. Beyond that, the tests should still show that writing and then reading group options round-trips GroupGranularity, keeps only non-zero sections in ordinal key order, and that DesignJson and ParseDesign still round-trip and fall back to defaults on bad JSON.